When the user switches between test runs quickly, the IC distribution chart can end up showing data for an earlier run, because a slow reply arrives after the newer one and overwrites it. Only the latest selected run should ever be drawn, and the same holds for the sibling IC charts.

Today ReLoadChart is an async void. It resets the plot with SetDefaultOxyStyle, returns early on an empty batchId, and otherwise awaits Context.FactorAnalysisService.GetICInfos(batchId) before drawing or showing an error. Several calls can be pending at once, and whichever await finishes last wins. That can be a stale batch. A stale error reply can also pop a message box for a run the user has already left. I don't want to add cancellation tokens, since that would mean changing the service signature. A per-control counter is enough: each call takes a new version before it resets the plot, and right after the await it bails out if a newer call has started.

Taking the version before the empty-id check matters. If the user clears the selection, that must also invalidate any pending load. The check sits before HasError handling, so stale errors stay silent too. The other IC chart controls share this flow and need the same guard. A test should pin down that when two ReLoadChart calls finish out of order, only the later batch is drawn and no error message comes from the earlier one.